The blotter info-bar renderer still reaches the logged-in user's account data through the application context. That includes permission checks, readiness, the instrument cache and the account cache. Other screens are moving to reading the current user session from the charting side, so this renderer uses a different source from the rest of the app. Make it read the same current session as everything else, so that symbol pruning, account visibility and the admin-related flag all follow the live session. Behaviour for users should not change.

The renderer goes to `Core2.AppContext.Instance.AccountData` in five places. The property near the top combines `IsFunctionAllowed("FUNCTION_USERSADMIN")` with a feature-toggle call whose name is unclear. `RefreshData` bails out when the data is not `IsReady`. The symbols item is pruned of entries whose instrument no longer resolves through `GetInstrumentCache()` cast to `InstrumentCache`. The account item's visibility depends on `FUNCTION_ACCOUNTS`, and its accounts are looked up through `GetAccountCache().GetByAccountLogin`. The order-entry, positions, screens and panels code is being pointed at `global::Charting.UserSession.Current` for the same calls. If this renderer stays on the old path, it could read a different object from those screens, so it has to switch too.

I could hand the session in through the constructor, or hold it in a field the way order entry keeps `mUserData`. I'm keeping this a straight substitution at each call site instead. The other files use the accessor inline, and a direct swap keeps the logic untouched: the same calls, the same cast, the same conditions. Pruning still steps the index back after each removal. I use the `global::` prefix so the name cannot be caught by a nearby namespace. None of these call sites null-checks the session. Positions does use `?.` on it in one spot, so whether `Current` can be null before login still needs a look. The `IsReady` guard only helps once the object exists.

Other callers of `AccountData` in the project probably need the same treatment, and I should search for any left behind. A test should show three things against a stubbed current session. First, `RefreshData` does nothing when the session is not ready. Second, symbol entries that the instrument cache cannot resolve are removed, while resolvable ones stay. Third, the account item's visibility follows the `FUNCTION_ACCOUNTS` permission.